With the legacy cache enabled, summaries that aggregate a number field with StDev or Variance fail to run on the cache. Grouped data, for example by region, should return the sample standard deviation and sample variance, skipping empty values. These should match what the non-legacy cache returns.

When the connection opens, the code registers only ApplyTimeZoneFunction globally through System.Data.SQLite. The comment notes that the Microsoft provider path gets its functions from RegisterUserDefinedFunctions instead. So on the legacy cache, any SQL that uses STDEV or VARIANCE has no matching function. Those are built-in aggregates only on the Microsoft.Data.Sqlite side, probably registered there. The fix is to add two aggregate SQLiteFunction classes next to the existing functions and register them right after the time-zone one. Registering them in the same place keeps the paths symmetric and avoids rewriting the SQL per provider. I'll also update the comment.

The aggregates have to give the same numbers as the Microsoft "variance" and "stdev" functions. That means Welford's algorithm for the sample variance and returning 0 when there are fewer than two values. Null and DBNull inputs are skipped. STDEV can subclass VARIANCE and take the square root in Final. The test should run a legacy-cache CSV grouped by Region with an empty Amount. East should give 3.968627 and 15.75, and West should give 1.4142136 and 2. The legacy cache also needs its own cache folder.